In the fmYD1 waybill form, the current grid cell is held in two integer fields named x and y, where x is the row and y is the column. Because the DataGridView indexer takes the column first, every cell access reads as dgvGrid[y, x], which looks backwards and has to be explained in comments. This invites mistakes whenever someone touches the edit or suggestion-list code. The fields should have names that say plainly which one is the row and which one is the column. The form's behaviour must not change.

Right now dgvGrid_CellBeginEdit stores CurrentCell.ColumnIndex in y and CurrentCell.RowIndex in x. Everything that writes back into the grid uses dgvGrid[y, x]. That includes CellEndEdit, which reads the header text of the owning column, and the lbxPM and lbxBZ double-click, key and SelectedIndexChanged handlers. The code is correct, but it only looks correct once you remember that the indexer takes the column first and that x is the row, which is the opposite of the usual x-is-horizontal habit. Two separate comments spell this out, which tells me the names are the problem.

I'll rename x to rowIndex and y to colIndex, both at the field declarations and at every use. I'm choosing a rename over keeping x and y and swapping what they hold. A swap would make the indexer read dgvGrid[x, y], which looks right, but it would change the meaning of the fields and could quietly break a use I don't catch. With the rename, each access becomes dgvGrid[colIndex, rowIndex], so the column-first order is visible where the call is made. The comments still get updated to the new names, and the Mono null-SelectedItem guards stay as they are.

The fields are private, so every use is probably inside this partial class, spread across the files I'm editing. I'll search the whole project for any remaining bare x or y that refers to these fields, and watch for locals or parameters with the same short names so I don't rename those by mistake. There is no new behaviour to test. A quick manual check is enough: pick a suggestion from each list box by double-click and by Enter, and make sure it lands in the cell being edited, on rows and columns other than zero.